The test harness that runs the PocketCrew window under Mono has no way to check what the dashboard page sends to the default browser. A new group of page tests needs to see which addresses get opened, without a real browser launching. The harness also has weak points when a run goes wrong. An exception on the UI thread brings down the whole test run. A window that fails to start leaves everything running behind it. And sometimes a quick hello from the helper replaces the waiting page before the test ever sees that page. The harness should record opened addresses and should fail cleanly in each of these cases.

Today the harness sets up a temporary root with home and data folders, redirects output, and runs every window on a single STA thread. That thread consumes actions from the `windows` queue. The `Run` constructor starts the helper, queues the window, and waits for "web shows data:". It then finds the form and, if `helper && connect`, also waits for "web shows http". Nothing captures calls that go to the default browser. On Linux those calls probably go through xdg-open, so a real browser could start or the call could just fail, and no test could assert on it.

The simplest hook is to put a recording xdg-open first on PATH. It is a shell script that appends its first argument to a file under the root. I expose that file as `Opened` next to `StateFile`, so tests can delete it, act, and then read back the lines. I make the script executable with chmod and prepend its folder to PATH in the static setup, which runs before any window exists, so every child process sees it. Mocking the browser call inside the app would need production hooks. The PATH shim exercises the real code path.

The wait in the constructor is racy. If the helper answers fast, the page moves to http before "web shows data:" is ever printed, so the wait misses it. With a helper I now wait only for "web shows http", and without one only for the data page. That makes the `connect` parameter pointless. I drop it, and any callers that passed it will probably need adjusting. If the expectation throws, the constructor never returns, so `using` never disposes the run. In that case I dispose by hand and then rethrow, so the helper and window don't leak into the next test.

`Dispose` has to cope with `Window` still being null in that path. So it falls back to searching `Application.OpenForms`, skips the close when no form is found, and closes the window through `Invoke` on that form. On the UI thread, an exception from one queued action currently kills the loop and brings down the whole test run. I catch it and print it to the console, where it becomes part of the captured output.

The page tests should pin down several things: maximize, restore and minimize show up as ShowWindow calls; closing writes 800x600 to the data folder's window file; awake follows the power source; and opened links land in the recording file. Mono sends WM_WINDOWPOSCHANGED with no WINDOWPOS, so the window code must also skip the restored-size read when LParam is zero. Otherwise the restore step would crash.